Code elsewhere refers to character kinds, PK modes, an aggression threshold, the player object type and a hiding status bit by bare numbers. Readers cannot tell which role, mode or flag is meant. These values should have readable names in one shared place so comparisons are clear and consistent.

The Config class now only holds table-loading logic. Values like the sprite RoleType numbers (4, 6, 7), the pkMode numbers (1, 3, 4, 5, 6), the killPoint at which a player counts as aggressive, the player object type, and the status bit passed to IsOnStatus live as bare literals. I want them named. Nested enums on Config are the lightest fit: callers can write Config.PERSON_TYPE.PERSON_TYPE_HOST without a new file, and the numbers stay explicit so they still match the Enum_ObjType and Enum_PKModeType values they mirror.

The dead-status bit is an object status, not a player one, so it belongs with Constant as ObjectStatus, separate from PlayerStatus.Hiding. Each value must match the existing numbers exactly. Mode 2 and the other RoleTypes are probably unused, so I leave them out rather than guess. Call sites need casts to int wherever they compare, and that still needs checking at each one. A test should assert each member's numeric value, so that a later renumbering is caught.